The test base's Send helper always parses the answer as JSON. Some Customer API job routes probably answer with plain text or an empty body, so tests of those routes fail in the helper before they reach any assertion. Tests need a way to read a route's answer as raw text.

Today Send sets the Bearer authorization header from the session key and installs an HttpContext.Current, because the controllers read the customer from it. It then sends through the client and feeds the body straight into JObject.Parse, with cleanup in a finally block. A body that is not a JSON object makes the parse throw, and a response with no Content would throw a null reference before that. I want to split the method. A new text-returning method does the header, context, send and cleanup, and returns an empty string when Content is null. Send keeps its signature and parses that text, so existing callers behave as before. Giving every caller a raw-text path keeps the context setup in one place and avoids copying it.

A test should call a route whose answer is not a JSON object, or is empty, and check the text returned. The existing JSON-based tests should still pass unchanged.